Dragging an operator in the tutorial can leave a stray copy of the icon on screen. If the game stops partway through a drag, the copy is never cleaned up when the drag ends. Outside the play scene, dragging also fails when no copy was made. Every drag should end with no leftover copy and no errors, in both the tutorial and the main play page.

Right now OnDrag in the tutorial script moves tempOperatorIcon unconditionally whenever the active scene is not Scene_PlayPage. That assumes OnBeginDrag always made a copy. When it didn't, tempOperatorIcon is null and the drag throws on every frame. In OnEndDrag the copy is only handled by the existing branch, which calls destroySelf on Script_TempOperatorsTutorial and plays the putdown sound. When that branch is skipped, which the surrounding logic suggests happens when the game stopped during the drag, nothing removes the copy and it is left orphaned in the scene.

I want to guard the non-play-scene movement with a null check rather than restructure the scene test. In OnEndDrag I'll add a fallback that simply calls Destroy on the copy if one exists. I deliberately don't use destroySelf there, because the copy should vanish without offering its operator to any slot and without the putdown sound. Script_Operators has the same gap at drag end, so it gets the same fallback. A test should cover two cases: ending a drag after the game stops leaves no copy and places no operator, and dragging outside the play scene with no copy raises no exception.